The test classes for screens, printing and sales each build the sales list by hand: a new FzMinhaVendasDeAplicativo docked to fill a bare Form, then shown. The copies can drift apart. Tests should get the sales list, shown as the menu's central panel shows it, from one shared place.

EcrasTests and ImpressaoTests each carry their own private shared LISTA_DE_VENDAS. VendasTests inlines the same four steps twice inside its NA_TELA blocks. The shared Ecra module already holds helpers the tests reach for, like LINHAS, which reads one column of a DataGridView into a list of strings. A public LISTA_DE_VENDAS belongs there, next to it. The cause is only duplication. There is no behaviour change: the control is still docked with DockStyle.Fill, put in a new Form that is shown, and returned so the caller can read tabelaVendas.

I could keep a protected helper in a common base class instead. The module is simpler, because callers already use LINHAS without qualification. Inside the module I qualify the type as RenviRex.FzMinhaVendasDeAplicativo, since the module probably lacks the import the test files have. The two private copies go, and the inline blocks in VendasTests become calls. Callers keep calling it inside NA_TELA. The existing sales and printing tests must still pass unchanged.